When a section button before the checked one is hidden, nothing gets printed. The section scan gives up at the first hidden button and never reaches the checked section. Printing should find the checked visible section wherever it sits, even when hidden sections come before it or between visible ones.

Two methods in this class walk arbGrps from index 0 to GetUpperBound(0), looking for the checked button. They build psABNUMB from the index formatted as two digits, matching the "00"–"09" Tags. Both loops stop at the first invisible button, which assumes the visible sections run without gaps from index 0. If the layout hides an earlier section, a checked button after it is never reached. psABNAME and psABNUMB stay empty, and the first method returns with nothing printed. The existing comment in that method already describes this failure.

The fix is to skip hidden buttons instead of stopping at them, in both loops. The index stays the true array position, so the two-digit number still matches the Tags. I also want to rewrite the comment to say that hidden buttons are skipped. I'd rather not compact the array or renumber it, because that would break the link between index and Tag. A test should hide index 0, check a later button, and confirm the right number and name come out. It should also check that when every button is hidden, nothing is found, as before.